The CAN USB adapter state stream never ends when a client disconnects. It leaves a subscription behind on every call and fires writes that can overlap or fail unnoticed. The stream should end cleanly when the client leaves, write states one at a time, and end the call on a write failure.

Today the streaming method subscribes to CanListener.CanUsbAdapterStates and returns a TaskCompletionSource task that nobody ever completes. The subscription is never disposed, so every disconnected client leaves a handler that keeps calling WriteAsync on a dead stream. The lambda also drops the returned task. That has two effects: a new state can start a write while the previous one is still pending, which gRPC stream writers do not allow, and any exception from the write is lost.

I want each state turned into a deferred write with Observable.FromAsync, and Concat to serialize those writes. A failed write then flows into OnError, and there I fault the task. Registering on context.CancellationToken lets me dispose the subscription and complete the task when the client goes away. I use TrySet on both paths so an error racing with cancellation does not throw.

A test should check four things: the call completes after cancellation, later states are not written, two quick states produce no overlapping writes, and a throwing writer faults the call.